The callback fields `ba` and `bb` in the BaseUIManager UI code have opaque names. Readers cannot tell what they are for without tracing every assignment and call. They should be renamed to say what they signal: general process or operation completion, and the end of a batch order upload. Behaviour should not change.

Throughout the BaseUIManager partial class, `ba` is an `OperationCompeled` callback invoked with an item and a type string. Password changes send "CHANGEPASSWORD", cash queries send the cash book type, statement progress events send the book type name, and other events send "MarketwatchScriptAdd" or "Dispose" or pass on a type string they were given. `bb` is invoked from `ObjBulkOrder_OrderPlaced` with a `ThreadSafeBindingList<Orders>` and a type. Every call site checks the field for null first. The two-letter names hide this, and the doc comments repeat them, for example "Nothing happens when ba is not assigned". So I am renaming `ba` to `_processCompleted` and `bb` to `_batchOrderUploadCompleted`. This is a pure rename, not a restructure into events.

The rename has to reach every partial file. That covers the field declaration, each null check and invocation, and the comments that mention the old names. The declaration of `bb` and any code that assigns either field still need a look, because they probably live in other files. Null checks, argument casts and type strings stay exactly as they are. The build catching any leftover reference is the main check. A test should confirm that an assigned callback still receives the same item and type string, and that nothing is raised when it is unassigned.